Some tests need the server running as a separate process, started from a chosen folder of assemblies and reached over a unix socket. Today only one XAML test does this, with the startup code written inline. A new test needs the same thing: a fresh server that has rendered nothing yet, so it can check that a posted class loading an image by name in its static constructor gets the bundle's answer instead of crashing. Tests should be able to get such a server without copying that code.

The XAML test that checks a missing Xaml loader starts the server inline. It runs `dotnet CyneBex.iOS.dll` from a prepared folder, setting UNIX_PORT, XCODE_APP_ROOT and MONOTOUCH_ASSEMBLY_ROOT. It then polls for the socket file, connects a BinaryMessageFormatter over a RobustifiedStream, and kills the process afterwards. The new image test needs the same steps with a different folder, AppContext.BaseDirectory, because the in-process test server has probably already rendered something and can't show the "before any render" state. Two copies of that setup would drift apart, so I'm moving it into a small static helper in the shared test-server file. The helper takes a folder and an action. The action receives a request sender and the id from an initial CreateSessionRequest.

The socket path moves out of the folder into the temp directory under a Guid name. Otherwise tests that pass AppContext.BaseDirectory would share one fixed `server.sock` and could clash. Standard error and output are redirected and read asynchronously, so the child never stalls on a full pipe. The wait loop polls every 100 ms for at most 300 tries. It stops early if the socket file appears or the process exits, so a crashed server fails at Connect rather than hanging. The finally block always kills the process, waits for it to exit, and deletes the socket file.

The XAML test file loses its Diagnostics, Sockets and Threading usings and calls the helper. Its Compile becomes internal so the image test can build its assembly. The image test should post the compiled IconView and assert that its StaticCtorException is null.